The comments manager hands out its comments view model even before the comments are set up. Callers that reach for it too early get an object that is not yet wired to the manager or panel. They should instead be able to tell that comments are not ready yet.

Right now `CommentsViewModel` just returns `_commentsVM`, and that field probably exists from the start. Only `InitialiseComments` calls `_commentsVM.Initialise` with the manager and `_commentsPanel` and grabs the main camera. So any code that touches the property before then works with a half-set-up view model and fails in ways that are hard to trace. I'd rather make the "not ready" state explicit. I'll track initialisation with a private bool that is set at the top of `InitialiseComments`, and have the getter return null until then. Null is the natural "not yet" signal here, and it's cheaper than throwing or making callers check a separate flag.

Edge cases: the flag is set before `Camera.main` and `Initialise` run. If either throws, the property would still report ready, so that ordering deserves a thought. Subclasses that override `InitialiseComments` must still call the base method, or the view model never appears. Callers of `CommentsViewModel` probably need null checks now, and they still need a look. A test should show the property is null before initialisation and returns the instance afterwards.